The leaderboard can throw a NullReferenceException when it shows an entry that falls back to a random avatar. If the avatar id it gets back matches nothing in the avatar image list, the row breaks. A missing avatar image should leave an empty sprite rather than crash the leaderboard.

In LeaderBoardContainer, two fallback branches set img_avatar.sprite by looking in UserProfile.instance.AvatarDetails.lst_avatarImages for the entry whose avatarId equals DataBaseManager's GetUserRandomAvatarId(string.Empty). Each branch then reads .avatarImage straight off the Find result. List.Find returns null when nothing matches, probably because the random id points at an avatar not in the list. Reading .avatarImage from that null throws, which stops populating the leaderboard.

The smallest fix is a null-conditional on both lookups so the sprite just becomes null. I could fall back to the first list entry or re-roll the id, but that is a guess at which avatar to show. The id source probably deserves a separate look. A null sprite may show as a blank Image, which I accept for now. Both branches need the same fix. A test should give an unmatched avatar id and check that the container populates without throwing.